The test for the hidden Pearl Diver theme still counts "pearls", but the scene now sets that theme to collect opened chests. The test should follow the chest count, so it checks the counter and messages players actually see and is not stuck on the old one.

Right now the hidden-theme test selects "pearl" in the Inventory. It expects the AdMessage "Find 10 pearls" and checks that Buy leaves themes[3] locked. Then it sets the PlayerPrefs key "pearls" to 4 and expects "Found 4/10 pearls" before Buy unlocks it. The scene builder is switching the hidden theme's collect from "pearls" to "chests_unlocked". After that, writing "pearls" in the test would no longer drive the counter the theme reads, and the wording would be wrong.

I'll keep the test's flow and swap only the key and the expected texts. The prefs key becomes "chests_unlocked", and the messages become "Find 10 chests" and "Found 4/10 chests". The message code probably turns "chests_unlocked" into "chests", but I still need to check how the label is built from the collect key. The test should pin three things: the theme stays locked before any chests are counted, the progress text reflects the stored count, and Buy unlocks it afterwards.